The undo history object that every editor reaches through HUX offers two entry points that are both named A: one takes only a command, the other takes a command plus two more arguments. Call sites can't show which one they use or what it does. Each should get a name that says what it does, with editing behaviour unchanged.

Every editing action in this view state (adding a matrix, deleting the selected one, the private DeleteMatrix helper, and adding pasted matrices) goes through aD().g().HUX.A. The one-argument form is used for add and delete. The three-argument form, with both extra arguments null, is used when pasted items are replayed one by one, and elsewhere when drawing commands or a CompositeCommand are pushed. Only arity tells the two apart, which is why comments are needed to explain intent. I'm renaming the one-argument call to Execute and the three-argument call to Record. I'm not adding wrappers beside A, because then two spellings of one operation would exist in parallel.

Renaming the history's methods breaks every caller at compile time. So each call site in this file, and in the element, event, neural-network and drawing editors, has to move to the name that matches its arity. I need to check that no call site changes arity or arguments in the process. The three-argument calls keep their null, null. What the two extra parameters mean, and whether Record also runs the command's Do, still needs a look in the history class; the AddElementCommand comment suggests Do does run. A test should check that add, delete and paste in the matrix view still undo and redo as one step each, exactly as before.